The countdown timer begins polling on an interval the moment it is constructed. That polling is never torn down, so every timer instance keeps a tick subscription alive for the rest of the process. This happens even while the timer is paused, stopped, or has never been started. Paused ticks are filtered out, but the subscription itself lingers, and creating many timers piles up background work that never goes away. Polling should run only while the timer is actually counting. Pausing or stopping should release it, and starting or resuming should bring it back. Existing timing behaviour must stay unchanged.

Right now the constructor calls Initialize, which creates the remaining-time ReactiveProperty. It also subscribes to Observable.Interval at the observeInterval period, filtered by !isPausing, and calls DecreaseRemain on each tick. Nothing keeps that subscription, so nothing can dispose it. Start, Stop, Pause and Resume only flip isPausing and reset _previousTime or the remaining value. The interval keeps firing forever, and every constructed timer leaks one live subscription.

I'll reduce Initialize to setting up the ReactiveProperty. The subscription moves into a StartPolling helper that stores it in a new IDisposable field, _intervalSubscription, and StopPolling disposes it and nulls the field. Start and Resume call StartPolling after setting _previousTime and clearing isPausing. Stop and Pause call StopPolling after setting isPausing. StartPolling calls StopPolling first, so calling Start twice, or Resume while already running, never leaves two subscriptions alive and never doubles the decrement rate. StopPolling tolerates being called when nothing is subscribed, which covers Pause or Stop before any Start. I keep the isPausing filter even though it is now mostly redundant. It is cheap, and it guards against a tick that is already in flight when Pause runs. I choose disposing over making the timer IDisposable alone: the pause and stop states are the natural lifetime boundaries, and a caller who forgets to dispose still gets no leak once the timer is stopped. The constructor comment needs rewording, because it currently says polling starts at initialisation.

If a timer is dropped while it is still running, its subscription still lives until Pause or Stop. Whether callers need an explicit dispose path is worth a look. Tests should check three things: no ticks happen before Start or after Pause or Stop; repeated Start calls do not speed up the countdown; and Resume continues decrementing from the paused remaining value.